When the curve view's form is resized, the value scale bars under the curves stop lining up with the curve panel. Their width is left over from the earlier layout. After any resize, the bars should span exactly the curve panel's current width.

The layout routine computes scaleValuesWidth from ClientSize.Width minus vScroll.Width minus viewCurves.Width. It does this before splitContainer.SetBounds runs. viewCurves sits inside the split container, so at that point its Width is still the value from the previous layout. After a resize the value bars end up sized to the old curve panel. The fix is to read the width after splitContainer has taken its new bounds, which keeps the same formula. The comment about lining up with the curve panel whether or not the rock strip is shown also moves, with a note on the ordering. I want to keep reading viewCurves.Width directly rather than derive it from the split container's internals. That keeps the rock-strip case working without my having to know where the splitter sits.

For the test, the existing curve box test already reaches into the private fields. I'll shrink the host form's Width by 100 and then assert that the scaleValues bar array's Width equals the width of the curve panel it lines up with.